The finished-task view model mapper no longer fits the reworked task status domain model. It reads the status identity, the state and the download flag through members and payload values that have changed. Finished statuses must again map correctly, and the download link must appear for download payloads.

Today the mapper copies `domainModel.Id` into `TaskStatusId` and unwraps `domainModel.State.Value`. It sets `HasDownload` when `PayloadType` is `Output` or `Report`. The domain status now exposes its identity as `TaskStatusId`, and `State` is probably no longer nullable, since the other mappers now assign it directly. The sibling mappers all decide `HasDownload` with a single `PATaskStatusPayloadType.Download` check. So this one should use that same rule rather than keep its own list of payload kinds, which may no longer exist in the enum.

`EndTimeStamp.Value` stays as it is, along with the comment above it. This mapper is still meant only for finished statuses, and a null end time should still throw `InvalidOperationException`. I also update the `HasDownload` comment to describe the new rule. A test should check that a `Download` payload sets `HasDownload` to true and any other payload sets it to false. It should also check that `TaskStatusId` and `State` come straight from the domain object, and that a null `EndTimeStamp` still throws.